Backing fields in the settings view models carry cryptic names such as mta, mvo, msl and biv, which reveal nothing about what they hold and make the property code hard to read and review. Give each field a descriptive name that matches the property it backs.

In WagaSelloUstawieniaViewModel the Ustawienia property keeps its value in a private field of type WagaSelloUstawienia called mta. The getter returns it. The setter returns early when Equals says the new value matches the stored one, then assigns the value and raises OnPropertyChanged(px.Ustawienia). The meaning of "mta" is unclear. The sibling view models for Opis, Ubezpieczenie, GLS, GLS CZ and DPD pick-up have the same problem with their own opaque names.

I am renaming the field to _ustawienia, so it matches its property and follows the usual underscore convention for private fields. I use the same name in every settings view model so they read alike. Only the field name changes, so the equality guard and the notification behave exactly as before. The field is private, so callers outside the class are unaffected. I still need to check that nothing inside the class uses the old name, such as constructor code or reflection by field name. The build is the real test. A test that assigning an equal instance raises no PropertyChanged would confirm the behaviour is unchanged.